In the keyword-complement popup, basic-unit-price rows show their own unit price even when the user has entered an aggregate input price for that row's group. These rows should show the aggregate input price and be flagged as input-priced, matching what users see in the other lists.

The keyword-complement view model builds rows in RpItemsList, each with an RpKind, RpUnitPrice and RpIsInputUnitPrice. Nothing here looks at the aggregate input prices held in BasicUnitPriceAggregateManager.BasicUnitPriceAggregateEntity.ObInputItems. As a result, a basic-unit-price row keeps its own tanka even after the user has set an aggregate input price for its group. The unknown-list view model is getting a matching helper that applies InputTanka to its own row types. I want the same behaviour here, but since this popup has only one row type, a plain private method is enough. A generic version would add nothing.

The method walks the rows where RpKind.Value.IsBasicUnitPrice() is true. For each row it looks up the first input item whose key passes row.Source.IsBasicUnitPriceAggregateTarget. If one is found, it sets RpUnitPrice to InputTanka and sets RpIsInputUnitPrice to true. Rows with no matching input are left alone. I assume that rows are rebuilt on each refresh, so they never carry a stale flag, but that needs a check. The method also still has to be called wherever RpItemsList is filled. A test should check three cases: a row with a matching group gets the input price and the flag, a row with no match keeps its own price, and rows that are not basic-unit-price are never changed.